The Android REST client in AlteDor.Droid is hard to read. Several fields holding deserialized replies have numbered names that say nothing about what they hold. The deposit request method name is misspelled. The connection-check helper is named as if it returned a type, when it really returns a yes/no answer about network versus SMS. The encryption helpers and the client setup also carry throwaway temporaries and a pointless multiplication. I want the names to say what things are and the small clutter gone, with no change to behaviour, so the request code can be maintained without guesswork.

RestImplement is a partial class. Its IRest methods delegate to twins in the partial files, which fill the App fields that the pages read. Three generic reply fields are called returnVal2, returnVal3 and returnVal4, and only their type arguments (CardTransaction, HDeposit, HLoanDetails) show what each holds. GetDeposits forwards to RequestDespositInformation, which is misspelled. The helper that reads Settings is called getConnectionType, but it returns a bool where true means net and false means SMS, and only a comment explains that. The names are the whole problem. The logic itself is fine as far as this task goes.

I'll rename the fields to cardTransactionsReturnVal, depositsReturnVal and loanDetailsReturnVal. The method becomes RequestDepositInformation. The helper becomes isNetConnection, so that call sites like "if (isNetConnection())" read as a question. I'm keeping the existing comparisons exactly as they are, including the "== true" forms, so that the work stays a pure rename. In encrypt and decrypt, the variable x becomes salt, and the single-use locals s, result and X are returned directly. The timeout of 30000*1 milliseconds becomes 30000, which is the same value. I'm deliberately not changing what encrypt or decrypt compute, including how decrypt gets its salt. Changing that is a separate question from naming, and it shouldn't slip in under a cleanup.

The renames cross the partial files, so every getConnectionType call, every use of returnVal2 and its siblings, and the deposit method's definition all have to move at the same time. Otherwise the class won't compile. While I'm in those files, I'll drop a duplicated "using System.Net.Http.Headers" and rename the local mylist to result in the bill handlers, so the comments that mention it stay accurate. RequestDespositInformation is public, so something outside these partial files may call it. I still need to search the rest of the project before renaming it.

Behaviour shouldn't move at all. The real check is that the project builds and that the existing flows still work. GetDeposits should still reach the deposit request and fill the same App state. Card transactions should still set App.cardTransaction and clear the session on messageCode 1100. The client timeout should still be 30000 milliseconds. A test could assert the timeout value and confirm that each IRest entry point still routes to its matching request.